When I press OK in the camera position dialog with something in one of the X, Y or Z boxes that is not a number, the program crashes instead of telling me. When the cab file cannot be read, converted or overwritten, for example because the simulator has it open, nothing tells me the camera point was not saved, and the rest of the save still runs. I want a clear warning in both cases. A bad number should leave the dialog open so I can fix it, and no file should be touched.

Right now the OK handler copies the converter, turns the selected .bin into XML, and rewrites it row by row. Only inside that loop, when it finds the camera marker, does it call double.Parse on the three combo texts to update Rw.X_Prev_Value, Y and Z. Typed text that is not a number, or an empty box, makes Parse throw there. That happens in the middle of the XML rewrite, after temp files already exist. The final File.Copy of the new .bin over Rw.FileBinSelez sits in a try with an empty catch. So if the copy fails, the handler carries on to the pak deletion and the rest as if it had worked, and the user gets no message.

For the numbers, I want to check all three values once, at the top, before any file is touched. I'll use double.TryParse with the same comma-to-dot cleanup and InvariantCulture. On failure I show "The new values must be numbers!", set DialogResult to None so the dialog stays open, and return. The parsed X_New, Y_New and Z_New then replace the three Parse calls inside the loop, so the previous values still change only when a marker is found. I join the three TryParse calls with the non-short-circuit | rather than ||. Each call then always runs and assigns its out value, though the compiler would not need that, since the if block returns. NumberStyles and CultureInfo are written unqualified, so the file's using directives still need a look for System.Globalization.

Catching the exception around the loop would be the other obvious route. I don't want that, because by then the temp copy of the converter and the XML files already exist, and the dialog has already been dismissed. Checking first is simpler and touches nothing.

For the write, I'll keep a FlagScritto boolean that starts false. It becomes true right after the File.Copy onto the selected file succeeds, inside the existing try. After the conversion block, if it is still false, I warn "Camera point not changed!" with the file path and return before the pak deletion. This one check covers every way of ending up with no output: the input can't be read, the converter produces nothing, or the copy is refused. The existing cleanup of the temp .bin stays where it is.

A test should type an empty X value and press OK. It should then check three things: the message is shown, the dialog's DialogResult is None, and the .bin bytes are unchanged. A second case holds the .bin open with read sharing while OK is pressed. It expects a message starting with "Camera point not changed!" and no .lst next to the file. I won't compare bytes in that case. On Mono the failing copy can empty the file before it throws, so the message and the missing .lst are the reliable things to pin down.